The examples program for the Micen REST client skips part of a remote signature session. The "seance" job initialises, starts, suspends, reactivates and lists a session, then deletes it. It never signs and deposits the completed collection. The state it prints covers only the session, not the deed. Nothing shows how local DTOs are converted to and from the REST DTOs. The job should sign and deposit before deleting the closed session, and the state should also show the deed's state. A new job should demonstrate the conversions and the JSON they produce, so integrators can follow the full flow offline.

Today the "seance" case builds an InitialisationSeance from args[1] and the remaining CRPCEN arguments. It then walks the session through its service calls and prints each response with Afficher. The last calls are the list, printed as SeanceId, Objet, Etat and office, then a delete through Refs.SupprimerSeanceSignatureActeADistance, then Etat(id). The session is deleted without ever producing a deed. That is the part an integrator most needs to see. The helper Etat prints only r.EtatSeance, so the deed-level state carried in the response DTO never shows.

I'll insert a call to SignerDeposerRecueilSignatureCompletActeADistance after the list, before anything destructive. The request needs IdSeance and a flux. I'll build a small base-64 XML flux with Base64Helper.EncodeString and put the session's object in it, so the call is self-contained and needs no file on disk. I'll print r.ReponseDTO?.ChronoMicen as the result. Then Etat(id) shows the state after deposit, and only then comes the delete, relabelled as deleting a closed session. Keeping the delete last matters: deleting first would leave nothing to sign, and the point is to show the full lifecycle. The case's comment should list the steps in their real order.

For Etat, I'll append the nested r.ReponseDTO?.EtatSeance?.EtatSeance to the existing output. Both levels are null-conditional because the DTO is probably absent when the call fails, and Afficher must still print the error rather than throw. The same reasoning applies to ChronoMicen on the deposit response.

For the conversions, I could send real calls and capture the traffic, but that needs a server. A separate "convertir" job that runs offline is clearer. It takes a chrono and a SACRE collaborator id. It converts a Local.PostActeClientDTO and a Local.UtilisateurSacreDroitsDTO with ToAPIRestValue, and serialises each with JsonConvert using ReponseServiceGenerique.JsonSettings, so the output matches what the client would send. In the other direction, it deserialises literal JSON into GetListeNoteDTO[] and SeanceBaseDTO[] and maps them with ToListeNotes and ToListeSeances. That needs usings for Newtonsoft.Json and the APIRest model and DTO namespaces. The PostActeClientDTO conversion takes the Contexte while the rights one does not. I should check that those extension signatures really are like that before relying on them.

There are edge cases in the fixtures. The seance JSON uses the Etat value "ClotureAutomatique" and a DateCloture without a time zone, and the output reads x.DateCloture.Date. So the mapping must parse the date into the local wrapper type, and the enum value must exist. The note uses Etat "Securise", and Index is a string in the JSON. I should confirm the enums accept these names under the shared JSON settings. The default usage line must list "convertir" too.

A test should pin down a few things. The "seance" job makes the sign-and-deposit call before the delete and reports the chrono. Etat prints both levels without failing when ReponseDTO is null. "convertir" returns 0 and prints JSON whose field names match the REST contract. The fixtures also need to round-trip into notes "1 Frais Securise" and a session "S1 ClotureAutomatique" with its closing date.